Reloading the situation configuration, for example when new JSON content arrives a second time, leaves stale data behind. The coin shape loader in JSituationCoinsShape and the easy, medium and hard custom-config loaders in JSituationCustomConfig reset their main lists but not the companion lists kept alongside them. After a reload, or after a parse failure, those companion lists still hold entries from earlier loads, or grow with duplicates. That makes them disagree with the main lists. Every collection an object fills from a config should reflect only the latest content, and should be empty after a failed parse.

Each of these parse methods starts by clearing one list: m_lCoinShape, or m_pSituationEasy/Medium/HardCustomConfigList. It then decodes the JSON with Json.jsonDecode, walks the "SituationCoinsConfig" or "situationcustomConfig" array, and fills from it. The catch block clears that same single list. The loop bodies are not in front of me here, but the classes also hold m_lSiCoinShape and, per difficulty, Formats and Names lists. Those are probably filled from the same entries. Since nothing resets them, a second call appends to whatever the first call left, and a failed parse leaves them populated while the main list is empty.

The fix is to clear each companion list wherever its main list is cleared: at the start of the try and again in the catch. I keep the existing pattern instead of, say, building fresh lists and swapping them in. Other code may hold references to these list instances, and replacing them could leave those holders looking at old objects. Clearing in place keeps every reference valid and mirrors what the code already does for the main lists.

A partial parse is an edge case. If an exception occurs midway through the loop, the catch empties everything, so all lists end up consistently empty instead of half-filled. I should still check the loop bodies to confirm that every list they add to is covered. If some other field is filled there, such as a dictionary keyed by name, it needs the same treatment. Any other loader in the project built the same way probably deserves a look too.

A test should load valid content twice and assert that the Formats, Names and m_lSiCoinShape counts match a single load and stay in step with their main lists. A second test should load valid content and then malformed content, for example a missing key, and assert that all of the related lists are empty afterwards.